When a collision hits exactly head-on, so that the velocity left after the impact is zero, the shallow scrape spark direction ends up with NaN components. That bad direction then flows into whatever uses it. Sparks in that case should get a sensible, finite direction.

In CollisionImpactResolver the scrape sparks take their direction from Vector3.Normalize(updatedVelocity). The existing comment already admits the flaw. When the incoming velocity is purely along the normal, the tangential velocity left after the response is the zero vector. Normalizing zero divides by a zero length, so sparkDir gets NaN components. I can't see where sparkDir goes from here, but NaN will probably spread into particle positions or whatever consumes it.

My fix is to check updatedVelocity.LengthSquared() > 0f and fall back to the surface normal otherwise. That keeps the check cheap, with no square root. The normal is already at hand and points away from the surface, so sparks thrown along it look plausible. I could clamp with an epsilon instead, but an exact zero test only targets the NaN case. Tiny nonzero velocities still normalize to finite values. A test should cover a head-on impact and assert that sparkDir equals the normal with no NaN. It should also cover a glancing impact and assert that the direction still follows the tangent.